The responsive layout self-tests do not build together. ResponsiveLayoutSelfTests is declared in several files, but not every declaration is marked partial, and the gdi32 font-face imports would be declared twice once the parts merge. The self-tests need to compile as one class so they can run again.

This file already declares ResponsiveLayoutSelfTests as a static partial class. It also declares its own gdi32 P/Invokes: CreateCompatibleDC, SelectObject, GetTextFace, DeleteObject and DeleteDC. The font check documented below them uses these to compare the face name GDI reports with the one GDI+ resolved. At least two other files declare the same class as plain static, without partial, and C# will not accept a type split that way. Marking those declarations partial is the obvious fix. But once every part merges into one type, any extern with the same signature in another part becomes a duplicate member and another compile error.

I am keeping a single copy of the imports. The comment I am leaving says they are declared once, in ResponsiveLayoutSelfTests.cs, so I need to check that each of the five really is there with a matching signature. GetTextFace in particular needs CharSet.Unicode and the StringBuilder parameter. I am not renaming the members in this file or making them private to it, because that would keep two copies of the same native bindings. I will also look for any other part that redeclares them. The check that matters is that the project compiles and the font-face self-test still passes and throws on a mismatch.